When the digital services run under Mono, the two routines in ServiciosElectronicos that set up the "LogDigital" event log fail before doing any real work. Mono's event log does not handle the overflow policy setting. These routines should keep working on Mono, and still apply the overwrite-as-needed policy where the runtime supports it.

Two places in ServiciosElectronicos set up registroEventos the same way. They assign the source "PharmacySourceDigital" and the log "LogDigital", then call ModifyOverflowPolicy with OverwriteAsNeeded and a retention of 1. On Mono that call probably throws NotSupportedException. The exception escapes the setup, so the rest of the routine never runs: none of the references, phone numbers, wait-time calculations or credential handling that follow. I can't simply drop the call, because on .NET it still lets the log overwrite old entries once it fills up.

I'll wrap only the ModifyOverflowPolicy call in a Try that catches NotSupportedException specifically, and leave a short Spanish comment saying Mono's event log doesn't handle the overflow policy. A broader catch would hide real failures such as permission problems, so those should still surface as they do now. Both call sites get the identical treatment. Any other ModifyOverflowPolicy uses in the project still need a look. A test should check that under Mono both routines get past log setup and carry on. On .NET the policy should still be applied.